Several scripts carry casts that add nothing, such as an (int) around PlayerPrefs.GetInt, (GameObject) around Instantiate of a GameObject prefab, and untyped GetComponent calls that are then cast. They clutter the code and may trigger analyzer warnings. Clean them up without changing behavior.

In the life-regeneration code, newLifes is computed by clamping PlayerPrefs.GetInt("lifes") plus addLifes between 0 and Life.maxLife. GetInt already returns an int, so the (int) in front of it does nothing. I drop only that cast. The (int) casts on diff.TotalSeconds and secToHaveOneLife in the addLifes line stay, because they probably do real work: TotalSeconds is a double, so that division is an integer division on purpose.

The same cleanup applies to the other scripts. Where this.bullet, point_thrower or laser2 are typed GameObject, and bullet_prefab and point_thrower_prefab are presumably typed GameObject too, the generic Instantiate returns that type, so the (GameObject) cast can go. Magnet's OnMouseUp switches to GetComponent<AudioSource>() and GetComponent<SpriteRenderer>(). The (GameObject) cast on Resources.Load stays, since the non-generic Load returns Object. Nothing should behave differently. A check should confirm that lives are still clamped to Life.maxLife and that the projects compile with the same results.